A racer starts accelerating as soon as the rules mark it "active", even while the start sequence is still running. A ghost replaying a recorded run can therefore pull away before the recorded run actually left, so the same start does not give the same finish time. Racers, ghosts included, should not gain speed until the start sequence is over, so that starts replay faithfully and race times stay comparable.

SpeedModel.Update moves m_currentSpeed toward TopSpeed whenever the rules handle carries the "active" tag and lacks "pause_time". The start sequence probably already counts as "active", so any racer whose status reaches "active" before its start is really taken begins to accelerate early. A ghost that replays its tap through the same rules path would then leave sooner than the recorded run did. I'll add a third tag check, so speed only builds while "active" is present and neither "inStartSequence" nor "pause_time" is. Gating here, in the one place speed is integrated, covers the player and the ghost alike. Special-casing ghosts would not do that. I also need to check that the tag is cleared at the right moment, and I'll update the class summary to say "past the start sequence".

The related rules-handle work makes sure only the main player's tap sends the tutorial's "tap_start", and the race clock now seems to run from earlier, so the existing time-score bounds in the tests move. The tests should pin three things. A ghost has travelled zero before its start. A replayed start finishes within a small tolerance of the solo run. Only one tutorial step is active afterward.